Player movement tuning values are hard-coded across several scripts. These include the ground acceleration of 20 and the ground speed cap of 8 in the left/right movement script, the air speed cap of 16, the aim range of 2.5, grab radii and arm width. Tweaking the feel means hunting down every literal, and copies can drift apart. The movement values should be defined in one shared place so the game tunes consistently.

Right now Player_MoveLeftAndRight pushes the rigidbody toward the input side by 20 units/s² times Time.fixedDeltaTime. It then clamps the velocity magnitude to 8, and it does that clamp in two places: the per-step input branch and the later block that resets startTime. The same 8 appears twice in each clamp, once in the comparison and once in the rescale. If someone edits one occurrence and not the other, the cap silently becomes inconsistent. So I'm replacing the acceleration with Game_Constants.PLAYER_ACCELERATION_SPEED and every 8 with Game_Constants.MAX_PLAYER_GROUND_VELOCITY. I'm doing that instead of adding serialized fields on this component, because the other player scripts are moving to the same shared constants class and a per-component field would reintroduce the duplication.

The shared class holds more than these two values. The 16 air cap is used by both Player_ClampVelocity and the launch/preview code, and it has to stay a single value there. Its other constants are the 2.5 aim distance, the grab cooldown, the touch radius, the grab radii, the arm width and the level layer mask. Behavior must not change, so the constants need to be 20 and 8. A test should check that holding input still tops out at a speed of 8 and that acceleration per fixed step is unchanged. The comment about "20 units/s²… capped at 8" then needs to match the constant values.